When a user signs in with Facebook on Android without granting the e-mail, gender, birthday or profile-link permissions, reading the profile fails. The failure is swallowed quietly, so the user gets no message and the login view is left in place. The app should finish sign-in with whatever fields are present. If reading or saving the profile still fails, the user should see an error and the login view should close.

After the Graph request, the renderer parses the response into a JObject and reads each field with me["x"].ToString().Replace("\"", ""). An indexer on a missing key returns null, so the ToString call throws when a permission such as email, gender, birthday or link was not granted. The enclosing catch (Exception ex) has an empty body. The user sees no feedback and the login view stays up. I'll switch those four optional reads to the null-conditional form, so a missing field becomes null instead of throwing. I'm leaving id, first_name and last_name as they are because they come with the basic profile. The existing comment says an empty birthday falls back to a default. I still need to check that the parse below handles a null birthday the same way as an empty one, and that whatever later uses email copes with null.

In the catch I'll show the generic error toast, App.ShowToast with AppResources.an_error_has_occurred_trylater, and then call App.HideLoginView, the same as when sign-in is not completed. The related view models are moving from silent catches to that same error toast, so this matches them. A test should feed a profile with no email, gender, birthday or link and check that sign-in goes through. A second case should make the save throw and check that the error toast shows and the view is hidden.